Nothing currently checks that the estimate recall list works end to end. A held estimate for a customer should appear in the list with its correct total, its amount due and the customer's name. Using Send SMS from that list should text that same customer, and the SMS audit should record the customer's phone number and customer code. Without coverage, the list could show a blank customer or wrong totals, or a text could be sent or audited against the wrong person, and no one would notice. We want this pinned down the way the other SMS paths already are.

This test class already drives the SMS paths through the real forms. It starts the SMS service with StartService, answers the prompts that pop up, and stops the service in a finally block. The estimate recall list is not exercised that way. I want a new fact next to the existing one, built the same way, that goes through EstimateRecallForm instead of the sales screen.

For setup I log in as the clerk behind the licence. Then I build an estimate with Transaction.Create, using status "Held" and type POS_TransactionTypeEnums.Estimate. It gets one TransactionDetail for product 2 at quantity 1, with the line price and the estimate total both set to 54.35, and CustomerCode is 1. I save it through SaveEntities_NoRejectChanges and assert the save is Ok, so a failed insert shows up clearly and not as an empty grid later. Customer 1 is probably the seeded Jordan Avery at 217-555-0111; the customer tests also expect an Avery to come up in search. I still need to confirm that number against the seed data.

The list loads its estimates without blocking, so I can't read the grid straight away. I wait for btnApplyFilters to become enabled, pumping Application.DoEvents, with a 30-second cap so a broken load fails the test and does not hang it. Then I take row 0 of gvEstimateRecall as a HeldTransactionViewModel. I answer SendSmsToCustomerPrompt and, inside it, SmsSendMessagePrompt by clicking its accept button, then click "Send SMS" and close the form. I only capture the row inside the callback and make the assertions after ShowDialog returns. A failure thrown inside the modal loop would probably be lost, or would leave the dialog open. Doing it this way needs new using directives for POS2_5.Enums, Prompts, Sales and ViewModels.

The test should pin down three things. Total and AmountDue on the row are both 54.35, since nothing has been paid on a held estimate. CustomerName is "Jordan Avery", not blank or a code. And there is exactly one SmsTextAudit, read through a fresh connection from TestSession.Reconnect. Its ToPhone must be the customer's number and its CustomerCode must be 1. Using Single() also catches a duplicate send from the nested prompts. The finally block stops the service even if an assertion fails, so the next test does not meet a running SMS service.